The asynchronous calls on the SmsDecision web-service proxy in OMS_Client.SmsDecisionShop do not notify callers reliably. When an async operation such as SetMmsAutoSendSupplyInsertUpdate, SetMmsAutoSendVisit6InsertUpdate, SetMmsAutoSendVisit12InsertUpdate, GetShopMemberName, GetMmsDecisionWon, GetMmsDecisionWon1 or SetMmsShopCallCashSaveInsert finishes, the handler a caller attached to its public completion event (for example GetShopMemberNameCompleted) should run with the results, error, cancellation flag and user state. Today that link goes through members with unclear short names. Completed async operations should raise the matching named event, so UI code that waits on these results works as intended.

Each async operation in this proxy has a private callback, such as OnGetShopMemberNameOperationCompleted. It casts its argument to InvokeCompletedEventArgs, checks whether a delegate member is non-null, and if so invokes it with a typed EventArgs built from invokeArgs.Results, Error, Cancelled and UserState. In this file the member it checks and invokes has an opaque two-letter name: cy, cz, da, db, dc, dd and de for the seven operations. Callers have no reason to subscribe through those names. They attach handlers to the descriptively named events, such as SetMmsAutoSendSupplyInsertUpdateCompleted or GetMmsDecisionWonCompleted.

That mismatch is the problem. If the short names do not resolve to the same delegate that backs the public event, the callback either fails to build or checks a field that nobody ever assigns. In the second case the null check is always false, so the handler a caller registered never runs. It is unclear what these short members are meant to be. The fix that matches how callers use the proxy is to have each callback test and raise the event named after its operation: SetMmsAutoSendSupplyInsertUpdateCompleted, SetMmsAutoSendVisit6InsertUpdateCompleted, SetMmsAutoSendVisit12InsertUpdateCompleted, GetShopMemberNameCompleted, GetMmsDecisionWonCompleted, GetMmsDecisionWon1Completed and SetMmsShopCallCashSaveInsertCompleted.

I could instead keep the short names and declare them as the backing fields. That would not help callers, who subscribe through the public event names, and it would leave the code hard to read. Renaming the public events to the short names would break every subscriber. The better choice is to point the callbacks at the existing named events. Inside the declaring class, a field-like event can be null-checked and invoked directly, which is the form these callbacks already use. I still need to confirm that each of these seven events is declared as a field-like event somewhere in the partial SmsDecision class, with the delegate type that accepts the EventArgs each callback constructs.

I will keep everything else in each callback as it is: the cast of arg, the null guard, the sender passed as this, and the EventArgs type and constructor arguments. Only the member that is tested and invoked changes. A missing subscriber therefore still produces no call and no exception. The check-then-invoke shape does not copy the delegate to a local first. I am keeping that shape to stay consistent with the rest of the proxy and am not reworking it here.

The same pattern appears in the other partial files of this proxy. There, ax, ay and az sit in the SMS auto-send callbacks, and bd, be, bf and bg in the email-customer, first-decision and send-call callbacks. One of those raises a plain AsyncCompletedEventArgs instead of a typed one. Those files need the same correction, and I should search the whole SmsDecision class for any remaining callback that still invokes a short-named member. The newly split-out partial file with methods such as GetDbBackupUrl and GetAuthorShopUserBit also contains OnGetLoginComputeServerIpSelectOperationCompleted, and it needs the same check.

A test should subscribe a handler to one of these events, for example GetShopMemberNameCompleted. It should then drive the matching callback with an InvokeCompletedEventArgs carrying known results, an error, a cancelled flag and a user state. The test should assert that the handler runs exactly once, with the proxy as sender and those values carried through. A second case with no subscriber should show that the callback completes without throwing. Repeating this for the remaining operations would pin down that each callback is wired to its own event and not to a neighbour's.